Tidy up the view/buffer translation helpers in the zoomable control. Several of them build a Rectangle or Size in a temporary local variable only to return it on the next line. That adds noise to short methods. They should read as a single direct return, with results exactly as they are today.

TranslateRectToZoomRect, CalcViewSize and the helper that truncates a fractional rectangle to integer bounds each assign a freshly built value to a local (r or s) and then return it. The local serves no purpose: it isn't inspected, modified or reused. So I can return the constructor expression directly. That keeps each helper a one-liner and matches how short translation functions are usually written. Rectangle and Size are value types, so there is no aliasing or lifetime difference between the two forms.

Behaviour must stay identical. The casts to int still truncate after multiplying by zoomRatio. The truncating helper still adds one to Width and Height so the last partial pixel isn't cut off, and its explanatory comment stays in place. No callers or signatures change. There is no new logic to pin down, but existing tests around zoomed rectangle translation and view size should pass unchanged.